The Flee entry in the combat options menu has no icon behaviour. Pointing at it shows no tooltip, so players can't see the flee ability's description or how many time units an attempt costs. It should act like other ability options and show that tooltip on hover.

Right now the setup code creates the "Flee" child under `targeting.optionMenu` and adds an `Ability_Flee` to it. It then wires `fleeButton` so a click opens `combat.DisplayFleeOverlay`. Nothing on the menu entry itself responds to pointing, so there is no tooltip and no route to make Flee the active ability through the usual icon path. The fix is to give the same object an `AbilityIcon` with `isOptionsIcon` set, pointed at `targeting.fleeAbility` and the targeter, and filled with placeholders like the ability. I do this instead of writing special hover code for flee. The tooltip should carry the time units per try; I expect the existing icon logic already reads those from the ability, but I still need to check that.

The combat test currently reaches flee by calling `Main SetActiveAbility Flee`. It should now go through the icon instead, by sending `ActiveAbility` to the Flee object, and then click `fleeButton`. That pins down that the icon activates flee and that the chance text still drops by 20 per flight, floored at 0.